In the App class, the field that holds the result of UpdateDownloader.StartIdleMonitor() is called _channel. A comment near Environment.Exit(1) also speaks of a "pipe channel". Both names are misleading, since the object is the update downloader's idle monitor and not any kind of channel or pipe. Rename the field and fix the comment so that whoever reads the startup and shutdown code sees what is being held and disposed.

Today App stores the IDisposable returned by UpdateDownloader.StartIdleMonitor() in a field named _channel and disposes it in OnExit next to _instanceMutex. The comment above Environment.Exit(1) says the "pipe channel and mutex" are not disposed on that path. Nothing in the lines I'm working with ties this object to a pipe or a channel. The name is probably left over from an earlier design, and it makes a reader look for IPC that is not there. The signal listeners use EventWaitHandle, so "channel" is even easier to confuse with them.

The fix is a pure rename to _idleMonitor, plus a comment change so it says the idle monitor and mutex are skipped when exit code 1 ends the process. I'm not changing the type, the lifetime or the order of disposal. OnExit still disposes the monitor first and then the mutex, and the early exit path still skips both. No test needs changing, because the behavior is the same. It's still worth a quick search of the rest of the partial class for any other use of _channel, since App is partial and another part of the class could refer to the field.